The polygon triangulator fails to build because its helper and exception references no longer resolve. The parallel direction check calls a utility class that has been renamed, and `EyeshotException` is ambiguous in this scope. The triangulator should compile again with its behaviour unchanged.

When `inParallel` is set, `PolygonTriangulator` checks boundary orientation through `Utility.CheckDir(outerBoundary, innerBoundaries)`. While building the bridge between a hole and the outer boundary, it throws `EyeshotException` in two places: when a reflex vertex has no crossing point, and when `pathBestSplit` is still null after the sorted reflex candidates are looked at. Other classes in this refactor have had their helper calls renamed to consistent names, such as `MultiplyMatrices`, `ResolveParameter` and `TryAppend`. Here the direction-check helper now lives on `UtilityEx`. The bare `EyeshotException` name probably now matches more than one type, so I qualify it as `devDept.Eyeshot.EyeshotException` and leave the imports alone. Changing the imports could alter other lookups in the file.

Nothing else changes. The conditions, the resource keys passed to `StringResources.GetString` and the null checks all stay as they are. I still need to check that `UtilityEx.CheckDir` takes the same arguments and validates direction the same way. A test should triangulate a polygon with holes with `inParallel` both on and off and get identical output. A second test should use a hole layout that leaves no bridge possible and confirm that the thrown exception is still the Eyeshot type.